When a sketchpad holding an ImageControl is saved and reloaded, the reloaded image does not come back with the sprite it was saved with. It should come back with exactly that saved sprite, not the skin's default or nothing, so saved layouts round-trip faithfully.

DeserializeControl currently builds the control with Control.Create(dump.Type), marks it as 3dp, and then populates it from the dump. A control built this way is bare. It lacks the skin that a newly mounted control gets, so its image sources probably are not there for the deserialization map to fill. As a result, the saved sprite reference has nowhere to land. I will build it with CreateWithSkin instead, so a loaded control is dressed the same way a new one is. The map then overwrites the skin's source with the saved one. Patching ImageControl to rebuild its source after load would fix only that one type, while other skinned controls would stay broken.

The risk is that the skin's sprite wins over the saved one. The test therefore uses a distinctive source, pack "pack" and asset "saved". It serializes the sketchpad, deserializes the result, takes the first child's ImageControl, and asserts that the Identifier is "pack/saved".